Clearing the part search form leaves the personal folder chosen earlier still in effect, and resets extended status to a value the search does not treat as "all". Clear should fully reset both, so later searches are not quietly narrowed by stale criteria.

The Clear handler resets the combo selection and sGenealogyString, but not sDocPersonalFolder or iPersonalFolderId. A folder picked through RITEBtnEditPersonalFolder therefore keeps narrowing every later search. The EXTENDED_STATUS row resets to "All", but the list item the search reads as all is "<ALL>", so the reset value probably works as a literal filter. I reset the folder fields next to sGenealogyString, to the empty string and -1, and write "<ALL>" for extended status. I use the list's own item rather than teaching the search to also accept "All", which would leave two spellings.

The test clears the form, picks "My parts" through the folder button, sets PART_NO to a part not in that folder, and searches. It expects no hits and exactly one "Work In Progress" PART_STATUS count. The folder must narrow the search. The form should still show only the "No parts found" message.